The domain event code that raises a release-created event no longer builds. It opens a transaction with a retriable-operation argument, which the store apparently no longer takes. It also loads the project and channel with the release's typed IDs, not the raw values `Load` expects. It needs to compile again, and observers must still get project and channel names.

Right now the method opens a transaction with `store.BeginTransaction(RetriableOperation.Insert | RetriableOperation.Select, "DomainEventService")`. It is only used to look up names and is never committed. It loads the `Project` and `Channel` by passing `release.ProjectId` and `release.ChannelId` straight to `transaction.Load`. Those IDs are probably strongly typed wrappers now, and the overload of `BeginTransaction` that took retry flags seems to be gone. Elsewhere in the same work, ID types are unwrapped with `.Value` in queries, such as `tv.TenantId.Value`. So I will drop the flags, keep only the name, and pass `.Value` to `Load`.

I don't add a typed `Load` overload here, since that would be a larger store change. Dropping the retry flags is fine for a read-only transaction, but I should still confirm that the default retry behaviour covers these selects. `.Value` probably assumes both IDs are present, so I still need to check whether `ChannelId` can be empty on a release. A test should create a release and assert that the event carries the right project and channel IDs and names.